When filling the invoice's charges and totals fails partway, the method shows a message box and carries on as if nothing happened, so the caller never learns the invoice is half-filled. Failures should still be logged, but they should reach the caller so it can react and report them once.

SetChargesAndTotal assigns a long run of fields on ObjInvoice inside one try. Any exception stops filling at that statement. Fields already set keep their new values, and the rest keep their old ones. The catch builds LogMessage from the form name, method name, exception message and source. It shows that text in a MessageBox and writes it to the exception log, then returns normally. The caller therefore cannot tell that ObjInvoice is only partly filled and may go on to use or save it.

I'll keep the logging but drop the MessageBox and rethrow with a bare throw so the stack trace survives. Set_DataObject, the caller, shows the exception, so dropping our own MessageBox avoids a double popup. I'll update both comments to match. I still need to check that every other caller of SetChargesAndTotal handles the exception, or the rethrow could go unhandled. A test should force an exception partway through and confirm three things: it is logged once, it reaches the caller, and no MessageBox appears from this method.